The badge marks kept in BadgeManager's static `_wagons` map survive from one test to the next. On a phone, every run starts in a new process with that map empty. Today only the video wagon tests clear it, through their own start helper. Any other test class that starts the app and visits a wagon, such as the new subscription tests, can inherit stale "New" badges from an earlier test, so results depend on test order. Every app run in the suite should start with empty badge marks, the way a fresh launch does.

Right now VideoWagonTests has a private Start helper. It reaches into BadgeManager by reflection, clears the non-public static `_wagons` dictionary, and then builds an AppRun. Every test in the class goes through it, passing `server: false` for the two tests that run their own changed ContentServer. The reset belongs to this one class, so nothing else in the suite gets it.

That was fine while this was the only class that touched wagons. Now other tests start the app and enter the bear wagon too. SubscriptionTests, for example, taps a locked video box, and anything that ends up in the badge map stays there for whatever test runs next. The per-class reset is really a piece of "pretend this is a new process", and AppRun's constructor already does that job. Next to EngineLoop.Reset it zeroes SceneManager's `_loadSceneSemaphore`, and its comment says it exists because the statics outlive the last test. The badge map belongs beside that. I'll clear `_wagons` there, before the environment variables are set and the app boots, so BadgeManager starts from nothing even if it fills the map during startup.

I could have left Start in place and copied it into each new class. That spreads the same reflection call around, and the next class to visit a wagon would forget it. Putting it in AppRun covers every run in one spot. With the reset there, Start does nothing beyond calling new AppRun, so I'll drop it and have the tests build AppRun directly. They'll use `server: true` where they want the content server, and the bare `new AppRun()` in the two tests that passed `server: false`. I still need to check that the parameterless form really means no server. Both of those tests call Serve on their own port, so a built-in server they don't expect would matter.

With Start gone, this file no longer needs System.Collections or System.Reflection, so those usings go too. Separately, the Output helper that swaps Console.Out for a StringWriter and puts it back in a finally block is a copy of one that PopupsSettingsTests already has. I'll send this class's Output to `PopupsSettingsTests.Output` so the capture logic lives in one place. I need to check that the method is static and reachable from here, and that it captures the same way. The click_locked_video test matches on exact scenario_event text, so if that helper drops or reshapes output, the test will break.

One edge case: clearing in AppRun now affects every test class, including ones that never cared about badges. That is harmless, since the map should be empty at a real launch anyway. Still, any test that seeded badge state before constructing AppRun would lose it. I don't expect any test does that, since VideoWagonTests itself cleared first and then constructed.

The existing tests already cover the behaviour. VideoWagon_New_badge_shows_until_the_video_is_watched has to see the badge on a fresh run, and FreeSpace_erases_the_downloaded_videos_and_their_badges has to see the badges go. The real check is order-independence. The wagon tests should pass when run after the subscription tests or after each other, and no wagon test should find a badge it did not create.